The licensing model mixes two questions: how an instance was activated, and whether it gets its licences from the licence server or from an enterprise licence. The activation document can't say which source applies. The model also can't express remote or renewal activations, or licences that never run out.

Today `ActivationType` has only `Standard`, `Evaluation` and `TrustedRelation`, and `ActivationDocument.Mode` is typed as that enum. So "mode" is borrowed from the activation kind, even though the real question is cloud-delivered versus enterprise licences. I could add `Cloud` and `Enterprise` to `ActivationType`, but that would blur two unrelated axes. I'd rather introduce a separate `ActivationMode` with those two values and retype `ActivationDocument.Mode` to it. I'll append `Remote` and `Renewal` to `ActivationType`, and `Unlimited` to `LicenseType`, at the end, so the existing members keep their ordinal values.

Retyping `Mode` breaks every caller that assigns an `ActivationType` to it, such as the controller test building an `ActivationDocument`, which now has to use `ActivationMode.Cloud`. The remaining usages still need a look. If Json.NET serializes the enum as an integer, stored documents with `Standard` (0) would probably read back as `Cloud` (0); I need to check that mapping is intended. A test should pin the JSON round trip of `ActivationDocument` with each mode.